In the appointment layout code, the owner lookup for a visit clipped at day boundaries stores the looked-up user in unclear variable names, tpns and tpus. Rename them to something readable, keeping behaviour identical, so the start/end clipping logic is easier to follow and maintain.

In the layout routine, when an appointment ends before today's user start, the code calls FindUser(appt.cKeyID) and takes that user's StartHour, falling back to tsStart. When the appointment runs past the current day, it calls FindUser again and uses EndHour, falling back to tsEnd. The two locals holding the found PVUserWithAppointments are named tpns and tpus. Their meaning is unclear, and the surrounding comment already calls this user the owner. I'll name both owner. The two declarations sit in separate if-blocks, so the same name does not clash. I'm not merging the two lookups into one shared variable. The first sits inside a nested branch, and hoisting it would shift when FindUser runs.

This fits the wider cleanup of cryptic locals and redundant casts elsewhere in the calendar code. Nothing else should need to change. It's a pure rename, so any existing tests should behave the same. A check worth keeping is that a multi-day visit still clips to the owner's EndHour or to tsEnd when the owner has none.